Several forms each keep their own copy of the small helper that finds the space position in a serial-number text. When tiaoma is "0", this form builds its barcode from that position. The copies can drift apart, so the generated barcodes may not match those made elsewhere. All forms should share one implementation so barcode numbering stays consistent.

At two places, when a record's tiaoma is "0", this form builds a barcode. It cuts liushuihaol.Text from the index a local kongge returns, removes " 0" from the result, and joins tiaomaqianzhui, today's date as yyMMdd, tiaomahouzhui and the trimmed remainder. Other files call kongge and konggedian the same way, so the same logic is probably copied in several places. I want both call sites here to use the helper on the main form instance, Form1denglu.main.kongge. I am not changing the expression in any other way. The date format, the " 0" replacement and the prefix and suffix fields all stay as they are.

The outcome depends on the shared kongge returning the same index as the local one. I still need to compare the two. If the shared one returns an index past the end of the text, Substring throws, and I need to check how these blocks handle that. When I drop the local copy, I have to catch every remaining unqualified call across the project, or the build breaks. A test should run both tiaoma-is-"0" paths with a serial that contains a space. It should check that the barcode suffix matches the text after the space, with " 0" removed.